The manager prefab that the test scene builds leaves out the server-side pieces of the profile check. Friends, gifts and the player's tiny id have no controller on the manager, so flows that depend on them cannot run. The fading backdrop that PanelManager clones also lives as an inactive child of the manager rather than as a prefab of its own. The manager should carry what the profile check needs, and the backdrop should be a standalone prefab that gets cloned.

Today ManagerPrefab builds ScreenPlane as an inactive child of the manager, with a disabled TweenAlpha on its Fade child, and hands it to PanelManager.screenPlane. Since PanelManager clones it, the template sits in the manager's hierarchy and is switched off only so it stays hidden. I would rather create ScreenPlane as a free GameObject and register it through Player.RegisterPrefab under "ScreenPlane", the same way other prefabs are probably registered. PanelManager still gets the same reference. I no longer call SetActive(false), so I need to check that a registered prefab is kept out of the live scene and that clones come out in the state PanelManager expects.

The profile check also talks to the server for friends, gifts and the tiny id, but the manager has no MunerisController, ParseFriendController or ParseGiftController. I add all three before ParseController, in case ParseController or the profile flow resolves them at Awake. Whether that order matters still needs a look. A test should confirm that all three components are on the manager, that screenPlane is registered as a prefab and is not a child of the manager, and that PanelManager can clone it with Fade's TweenAlpha still disabled.